In operator mode, running a measurement step leaves its step form open, and so the next step cannot run. Measure followed by Evaluate on a container's gear should work like programmer mode. The step form should close once its step has ended, including a hand-learned bevel alignment.

RunStepForm takes a step form that the main window built without showing, for operator mode. It finds the form's OK button and invokes a click on it, the same path as programmer mode. After that it returns and leaves the form open. In programmer mode, tsbEvaluate_Click probably relies on the main window not still holding a step form, so Evaluate after Measure in operator mode is blocked. OK returns once its part program has run and the hits are read back. A bevel alignment learned by hand is different: it only ends when parent.frmAlignWizard is closed or left. So closing right after OK returns would tear down the wizard mid-step.

I will pump Application.DoEvents while frmAlignWizard exists and is Visible, then call parent.CloseAllOpenedForms. Polling in place keeps RunStepForm synchronous for its callers. The alternative, hooking the wizard's close event, would split the flow. A test should run operator mode on a container shortcut, Measure then Evaluate, and check that a report page is drawn.